The code that sends a competition attempt to the championship server uses a cryptic local name, transfer4CD, for the message it builds. It should get a plain, descriptive name, in line with the naming cleanup happening across the Matrices and GeoMem code.

When a competition attempt finishes, this method builds an Attempt holding the attempt count and the competitor name. It wraps that in a Model.Communication.AttemptCD together with the championship password taken from configuraciónCompetición.CódigoSeguridad. It then attaches client_SendCompleted and calls client.SendAsync with the token 3. The variable holding the AttemptCD is called transfer4CD, and it is unclear what "4CD" is meant to say. I'm renaming it to data. It is only the payload handed to SendAsync, so a short neutral name reads better than adding a comment to explain the old one.

This is a pure rename. The object initializer, the handler attachment, the token 3 and the comment about retries re-attaching the handler all stay exactly as they are, so behaviour does not change. The variable is local to this block, so nothing else has to change with it. No new test is needed; the existing send path should still compile and send the same payload.